After the router credentials are entered, the UI test waits for the plant picker to show Rooftop and then expects the ID picker to already read "[2] | 3". That probably makes the test flaky when the ID picker fills in later. It should wait for the screen state that appears last, so it passes reliably.

Right now the test calls phone.WaitFor on "plant_picker Picker: [Rooftop]" with a 180 timeout. It then asserts that the returned screen also contains "id_picker Picker: [2] | 3". If the plant picker is set before the ID picker is populated, WaitFor returns a screen where the ID picker isn't ready yet, and the Assert.Contains fails even though the app is fine. My guess is that the ID picker is the one that settles later, so waiting on the plant picker is waiting on the wrong thing.

I'll swap the two strings: wait for the ID picker text with the same 180 timeout, then assert the Rooftop plant picker on the returned screen. That way the wait guards the condition that appears later, and both values are still checked. The edge case is a plant picker that gets cleared or changed after the ID picker loads; the assertion still catches that. Tapping Btn_SetPost and waiting for MainPage stay as they are, and nothing else has to change.